Many source files in the NorbeTiaLT app carry using directives for namespaces they no longer reference. Examples are NorbeTiaLT.Navigator and NorbeTiaLT.Treiber in the Baumerfassung tool. These produce IDE warnings and clutter, and they hide the real dependencies. Remove the unused imports while leaving behavior and compilation unchanged.

In the Baumerfassung tool file, the header imports NorbeTiaLT.Navigator and NorbeTiaLT.Treiber. The IDE probably reports both as unnecessary, so nothing in the file seems to resolve a type through them. The same pattern runs through many other files. It includes stale Resx, Localization, Navigation, PELNOMEX and IXRITRA namespaces and a couple of aliases such as Point and Map. I'm dropping only the directives flagged as unused rather than reordering or consolidating the headers. That keeps the change mechanical and easy to review. The static import of EpochenAbschluss and NorbeTia.Treiber.NMEA stay, because they are a different namespace from NorbeTiaLT.Treiber.

The risk is a directive that only looks unused. It could be needed for an extension method, a XAML code-behind type, or conditional-compilation code for another platform. I still need to build every target to confirm this. No new test is needed: a clean build with no new errors or warnings, plus the existing test suite passing, shows that behavior is unchanged.